Paragraph checks that locate text by run position give wrong wtStart/wtEnd values and an incomplete strSumText when a paragraph holds hyperlinks or ruby annotations. Runs inside a hyperlink are skipped. Ruby runs contribute nothing, because their text does not sit in the run's own w:t children. The run walk should read the same text as strValue, so that positions and highlights land on the right runs.

Today the loop takes lsR from dataP.ParaNode's direct w:r subnodes only, and for each run it reads only that run's immediate w:t children. strValue seems to be built differently. Going by the existing comment, it includes runs inside w:hyperlink, and for a ruby run it uses the base text. So the counts disagree. SumCharCount and strSumText fall short, and wtIndex, which counts runs, is off by the number of hyperlinked runs that come earlier. Any wtStart/wtEnd derived from it then points at the wrong run. A ruby run holds its w:t under w:rubyBase (and w:rt), so reading only its immediate w:t children gives nothing, and the offsets shift again.

I'll build lsR with SearchNodesByName over the paragraph and keep only runs whose parent is the paragraph, or a w:hyperlink whose parent is the paragraph. That keeps document order and matches strValue, without pulling in deeper runs such as those inside the ruby text (w:rt) or other nested containers. A blanket recursive search would have double-counted those. For each run I look for a w:rubyBase. If there is one, I take its w:t descendants, so the furigana in w:rt is excluded. Otherwise I keep the existing direct-w:t read. The same ruby mismatch is in at least two other checks, so they need the same ruby fix. Tests should cover a hyperlinked run before the target text, a ruby run, and a plain paragraph whose indexes must stay unchanged.